Pausing during a battle and changing settings is not covered by any test. A regression could go unnoticed: pause might not actually stop the turn, or the slider and toggle values might never reach the server. We want a test that runs a quest, pauses it, changes the settings and exits the pause. It should confirm that time is frozen while paused, that the new settings are sent to the server, and that the battle resumes afterward.

The existing tests in this class drive the game through Play with a script of commands and assert on the returned log. For this flow I need two phases. While paused, Time.timeScale should be 0 and no battle message should appear. After resuming, the setting request and the battle text should show up. Play returns one log for the whole script, so the second phase needs separate output. After the first Play I redirect Console.Out to a StringWriter and feed more lines through Program.Run. I restore the console in a finally block so a failing step doesn't leak the redirect into other tests.

The steps are: open the option panel from PausePanel(Clone), set BGMSlider to 40 and VoiceSlider to 20 via send, press PushOffBtn under BattleEffectPanel, then go back. After that I tap ExitBtn, confirm via UIWindowCommand/Panel1 and let 400 frames pass. The assertions check that update_setting.php's param carries "bgm":40 on one line and that "voice":20 is present. "GetBattleMessage:スライムに" should appear only in the post-resume output. That last check pins down that battle resumes after the confirm.